Character behaviour code compares and assigns the `state` field using bare numbers: 0, 1, 2, 3, 4, 7, 8, 9, 10, 11, 12, 13, 16, 18, 21, 23, 24, 25, 26, 28, 29 and 34. A reader cannot tell that 4 means "going to capture the killer" or that 24 means "going home" without hunting through the rest of the code. That makes the reaction logic for murders, zombies, toilets, clubs and shopping hard to review and easy to break. Every use of these states should read by name across the character scripts, and game behaviour should stay exactly the same.

Right now `state` is a plain int, and the per-frame update writes it and tests it with literals. Some examples: `state == 7 || state == 0` decides whether a girl swaps into her school uniform in the morning. `clubNo` together with `cosNo` sends students to state 9, 10, 23, 25 or 29 in the afternoon. Seeing a murder sets 1 for students and 4 for teachers. Being rushed at or seeing a swing sets 2. `urine >= 80f` sets 18. Hunger picks 26, 16 or 34. The same numbers also turn up in the hurt and reaction code, the club coroutines (`if(state!=9)break;`), the capture coroutine, and calls such as `newGoal0(1)`. Nothing ties the numbers together, so one typo quietly sends a character into the wrong routine.

I'll use a named enumeration, `CharacterState`, whose members carry exactly the existing values. The names follow the behaviour each number already drives: freetime 0, escape 1, escape2 2, gotoAccident 3, gotoCapture 4, gotoGate 7, gotoGate2 8, toTennisClub 9, toSwimmingClub 10, gotoClassRoom 11, gotoSchool 12, afterSchool 13, gotoShop 16, actToilet 18, Call 21, toGameClub 23, home 24, toKarateClub 25, gotoShop2 26, attack 28, toBaskeClub 29, cafe 34. Each literal then becomes `(int)CharacterState.X` at the place it is used.

I'm keeping the field an int and casting at each site rather than retyping `state` to the enum. `state` is read and written across many classes through `Main.Characters[i].state`. `newGoal0` takes an int. The field may also be serialized or inspected elsewhere. Changing its type would touch every one of those places at once and could change how stored values load. The casts are noisier, but they are purely textual, and the compiled behaviour is identical. Retyping the field can come later as a separate step, once every literal has a name.

The main risk is getting a number wrong, so I'll check each replacement against its neighbour in context. The large `timer2 <= 0f` condition that lists eleven states before `talkNearest()` has to keep the same set. The order is unchanged, and order doesn't matter inside an `||` chain anyway. The compound guards have to keep every term: the dead-body checks exclude 28, 1 and 2, or 28, 4 and 3, or just 4 and 3, and the pee check excludes 1, 2, 4 and 3. Numbers that never appear here, such as 5, 6, 14 and 15, are probably used somewhere else. The enum has to define them with their correct values before those sites can be converted; I must not guess names for them. Comparisons of unrelated fields such as `type`, `clubNo`, `cosNo` and `sex` stay numeric, because they are not states.

The same conversion has to happen in the other character files. That includes the damage handler that sets escape2, escape or gotoCapture, and the reset loop that returns capturing and escaping characters to freetime. It also covers the club coroutines' loop exits, the capture and report coroutines, the `newGoal0` argument, and the code that puts others into Call or gotoCapture. It's probably worth grepping for any remaining `state` comparison against a literal, including `state` inside `newGoal`, to make sure the rename is complete. Otherwise half-named code will mislead readers.

For testing, the key check is a small assertion that each enum member's integer value equals the literal it replaces, so a future reorder of the enum can't silently shift behaviour. Beyond that, a smoke run should confirm unchanged behaviour:
- a student who sees a kill flees;
- a teacher pursues the killer;
- club members head to their club after 52200;
- the toilet and shop routines still trigger at the same thresholds.